On the Lanvaria return pickup's proof-of-pickup and signature screen, the Complete button becomes available as soon as any non-blank name and a signature are entered. A single letter is enough. Other sign-off screens enforce the configured minimum length for the POP/POD name, but this one does not. The Lanvaria screen should hold Complete back until the name, trimmed, meets that configured minimum. Otherwise drivers can finish returns with a throwaway name that is useless as proof.

Today the Lanvaria sign screen's EnableComplete enables CompleteButton when Pop.Text is not null or whitespace and a Signature is present. Nothing checks the name against Globals.Preferences.PopPodMinLength. I'll add that condition using the trimmed length, so padding the name with spaces can't get it past the minimum. The whitespace check stays as a guard before Trim is called on the text. I'm putting the rule in EnableComplete rather than at click time. That way the button's enabled state stays the single place the rule lives, and the driver sees why they can't proceed instead of getting a rejected tap.

The end-to-end Lanvaria test currently sets "Sam Lee", signs, and clicks Complete in one step. So it never checks the enabled state. I'll grab the Complete button up front and first enter just "S" with a signature. The test then asserts the button is disabled, switches the name to "Sam Lee", asserts it is enabled, and clicks. This relies on the test configuration's minimum being above one and no more than seven characters, which I should confirm. It also relies on text changes re-running EnableComplete through Pop_OnTextChanged, which they probably do.

While in this test I'm also pinning the trip-count visibility. "Trips:" should appear on the location screen after cancelling back. It should disappear once the items screen for the next pickup is up. Those waits use Screen.Render, which reads output until a prompt. The prompt detection elsewhere is being tightened to a newline followed by "> ", so the render no longer stops early. A related test on the sign-in screen is being made to check real button state in the same way.